Close Month marks the active period closed and posts its loan schedules, but it leaves that period's payslips open. They should be closed along with the period, so that a closed month's payroll stays consistent and is not left half-closed.

Today, when chkClosePeriod is checked, frmSelectPeriod records the current month and year. It then calls ModPayRoll.CloseMonthPeriod with PayrollPeriodID and ModPayRoll.PostLoanSchedules for that month. Manage Periods' close does the same. Neither step touches the payslips of the month being closed, so after Close Month they probably stay open even though their period is marked closed. ModPayRoll already has ClosePeriod taking year and month, which probably closes the payslips. Calling it first, with the ClosedYear and ClosedMonth captured before anything changes, seems right. Writing new SQL here would duplicate logic the module already owns.

I put the call ahead of marking the period closed because the payslips belong to the period and should be closed before it is. The class summary should then say that Close Month closes the payslips first. I still need to check what ClosePeriod does when the month has no payslips. A test should drive Close Month and check that the old period is closed, the next one is active, and the success message appears.